Several tests for the cafe sales screen (frm_BAN_CAFE), including the table tests' constructor, open with the same three steps: log in as admin, open the screen, fill it with the test data. That copied setup is noise. It also means any change to how an admin screen is prepared must be made in every copy. The setup should live in one shared place so each test reads as what it checks.

Today PlusAndMinusChangeTheQuantityAndZeroRemovesTheLine, DiscountAndVatAreWorkedOutAndSaved and CtrlSSavesCustomerAndLeaveTime each begin with Assert.True(globalUser.load("admin")), then OpenScreen(), then Fill(screen). The TableTests constructor does the same. The base class already has OpenScreen and Fill as protected helpers, so the obvious home for the combined step is next to them. I'll add a protected helper there that asserts the admin login, opens the screen, fills it and returns it. Each call site then becomes a single assignment.

I could have moved the setup into each class's constructor, as TableTests already does. That doesn't fit every test, though. Some tests probably need a different user, or a screen that isn't filled, so an explicit per-test call keeps that choice visible. The assert has to stay inside the helper, so a failed login still fails the test at setup and not later with a confusing error. The order also matters: login must come before OpenScreen, because the screen probably reads the current user. This is a pure refactor, so no new test is needed. Success means the existing tests pass unchanged. I should still search for any remaining copies of the three-line sequence in other test files.